When a tutorial container step has a ChildName that matches none of its container's children, setting focus on the step throws a null reference instead of working. The step should fall back to highlighting the whole container, as it already does when the container has no children. That way a misnamed or missing child cannot crash the tutorial.

In TutorialContainerInteraction, the focus setup casts UIItem to UIContainer and reads its children. When there is at least one child, it searches for one whose name matches ChildName. The position setting is ignored in that case. If nothing matches, childObject stays null. The non-UIButton branch then calls GetComponentInChildren on it, which throws. The existing comment even notes this null reference. When the container is empty, the search is skipped and UIItem stays as the container, so that is the behaviour I want for the unmatched case too. The smallest fix is to guard the else branch with a null check so a missing child leaves UIItem unchanged. I will also rewrite the comment to say that instead of warning about the crash.

For the test, I build a container with a single UIButton child named "OkButton" and set ChildName to "CancelButton". SetFocus should not throw, and UIItem should be the same container instance. Teardown must reset the tutorial state and destroy the objects the test created.